The report code-behind files in FenraTo.Web.Reports use long hex-style names for several shared fields. These include the group footer band that holds the summary tables, the array of group start pages, the report's data set, the running amount totals and a cell-text holder. The names say nothing about what the fields hold, so reviewing or fixing the footer sizing and totals logic is slow and error-prone. I want these fields to have descriptive names that read clearly in every report that uses them. The reports must render exactly as they do now.

In this file, the footer handler works on one band. It sets the band's height to zero. On the "Total Contribution" row it removes the first child control, zeroes the running amounts and returns. Otherwise it clears one to four leftover controls and optionally builds an arrears table from the "GridReport" table. It then counts the non-zero amounts to pick a height of 15, 40 or 60, and adds a table from ShowTables. The page handler grows an array by one slot per print and stores e.PageIndex in the last slot. All of this is hard to follow because the band, the array, the data set and most of the amounts have unclear hex-like names.

The same fields appear in several sibling reports, in their page handlers, their footer handlers and the xrTable2_EvaluateBinding and cell handlers. So the fields are probably declared once in a shared base or designer partial. The rename has to land at the declaration and at every use together, or the project will not compile. I will use these names: groupStartPages for the page-index array, GroupFooterSummary for the footer band, and reportDataSet for the data set. For the amounts I will use netQuantityTotal, amountDifference, sellAmountTotal and buyAmountTotal. detailRowCount is for the field compared with 1 before the arrears branch, and cellText is for the stored type code that the next column's handler tests against "FUTIDX". The band keeps a capitalised name, like a control, and the plain fields stay in camelCase.

I am deliberately keeping this a pure rename rather than also tidying the code, even though the code invites it. The one-to-four removal ladder could become a loop, as one sibling already does for the total row. The ShowTables argument list could be simplified. Mixing those changes with a rename would make it hard to confirm that nothing in the output moved. Fields whose meaning I cannot yet state with confidence also keep their current names for now. These are the print counter c2b2d5235ab4520a66332ee9205f71ea7, c05e1f9fd0dd2a281ad7d1862665c3e7f, cc461b39952a68508cbeab56955d1c1f2 and cc17632e9dd231c7e1e9e9ad620a2e496. A wrong descriptive name is worse than an opaque one.

The risky spot is the ShowTables call, where the amounts are passed by position. The renamed fields have to stay in the same slots. Those slots are netQuantityTotal, then sellAmountTotal, then buyAmountTotal, then amountDifference, with the arrears value or 0 last depending on whether detailRowCount equals 1. Swapping two of those would still compile but would print wrong figures. The reset on the total row must still zero all six amounts, four of which get new names.

Beyond the .cs handlers, the designer code and any saved report layouts may refer to the band by its old name. Event wiring or serialised layout files could break silently if they do. That still needs a look across the project, along with the files not listed here. A text search for each old identifier should return nothing when I am done. The comments already describe behaviour rather than names, so they can stay.

For testing, the useful check is that the output is identical. That means rendering each affected report on the same data before and after and comparing page counts and the footer tables. The cases to cover are a "Total Contribution" row, a member with arrears when detailRowCount is 1, a member with none, and a page break inside a group. Those confirm that the group start page array still records the same page indexes and that the footer heights and table values are unchanged.